When an unauthenticated user hits a protected page, the login redirect builds a returnUrl that does not point back to the requested page. After login, users land on a malformed address instead of where they started. The returnUrl should decode to exactly the original request URL, query string included.

Right now the filter takes the customerId from route data and builds the returnUrl as the site root, a slash, and then the URL-encoded RawUrl. Only the RawUrl part is encoded. RawUrl already starts with a slash, so there is a doubled separator. Its slashes and query characters become percent-escapes glued onto a plain host, so after login the redirect goes to a path that does not exist. The unencoded root inside the query string also mixes raw and escaped characters.

I will join the site root and RawUrl first and encode the whole result once. Then the login page gets one parameter that decodes to a real absolute URL. I will call GetFullSiteRoot(false). Probably that form leaves out the application path, since RawUrl already carries it, but I still need to check what the flag does. The login URL itself keeps using GetFullSiteRoot() with the customerId segment, as it does now. A test should request a page with a query string, and ideally one under a virtual directory. It should assert that the decoded returnUrl equals the original full URL, with no doubled slash and no duplicated app path.